Many query objects build their request bytes by storing the result in a local variable and then returning it on the next line. This is needless noise repeated across the codebase. The request-building code, and similar response processing, should return its result directly while keeping the bytes identical.

Each GenerateRequest override here calls base.GenerateRequestMemoryStream with an EnapiCommand built from a command constant and 0. It converts that stream with ToArray, assigns the array to a local called request, and returns the local after a blank line. The two overrides in this file use ENAPI_GET_MEASUREMENT and ENAPI_SET_MEASUREMENT. The local does nothing: nothing inspects or changes it before it is returned. Returning the expression directly says the same thing with less clutter. I am not turning the methods into expression-bodied members, because the neighbouring code keeps the block-body style and the goal is a minimal, uniform cleanup.

The same pattern appears in the other query objects, such as the meter ID, RSSI, modem and mioty ones, and they get the same treatment. A ProcessResponse that returns dataTotalLength from ValidateResponseData is also handled this way. The out parameter dataIndex is still declared and passed, so that call is unchanged. Behaviour should not change at all. Existing request-serialization tests should pass unchanged, and a test that pins the exact request bytes for each command would confirm that nothing shifted.